Across the client, every server response is checked for success by comparing its status code to a bare literal 0. This happens in the DIY viewer page, the login, register and recovery pages, the product detail page, the start-advert page, and several model classes. The intent of these checks is unclear when reading them, and if the success value ever changes, every site has to be found and edited by hand. The success check should read as intent and come from one shared definition, so that all callers agree on what "success" means. Behaviour must not change.

Today the HttpProxy callbacks in DIYViewerPage receive an integer status and test `status == 0` before they walk `myResp.lists` or lay out cells. In one place the page instead parses raw JSON with JsonMapper and tests `(int)jsonData["status"] == 0`. The favourite toggle also checks `model.status == 0` inside its RequsetFavoriteOp callback. The same literal is repeated in LoginPage, RegisterPage, RecoveryPage, RecoveryNextPage, ProductDetailPage, StartAdvPage, CataPartCell, and in the paraseData overrides of BrandIconData, ConfigParamData and StartParamData. The meaning of 0 lives only in a Chinese comment about the server returning success.

I want one named constant, `ResultCode.SUCCESS`, and I want every comparison to use it. I'm choosing a plain integer constant over an enum or a helper like `IsSuccess(status)`. The status arrives as an int in the callback signatures and in ModelBase, so an enum would force casts at every site, including the JsonData cast, for no real gain. A constant keeps each change to a single token and leaves the branches untouched. If ResultCode doesn't already exist, I'll have to add it alongside the networking code and check that it holds 0.

This is a pure rename, so all edge cases stay as they are. The non-success branches in LoginPage and the other pages keep reporting `msg`. StartAdvPage still skips the advert on any non-zero status. BrandIconData still keeps its earlier list when parsing fails. I also need to search the project for any other `status == 0` or `status != 0` checks I might miss, so the switch is complete. A useful test would assert that `ResultCode.SUCCESS` equals 0, and that a model parsed from a status-0 payload fills its list while a non-zero status does not.